Opening a .sta template file in the editor never shows its syntax errors. The background parse handles .stg groups but does nothing for .sta files. Both kinds of template should be parsed, and their errors shown in the error list, as other file types are.

In the background parse dispatch, the branch for Utils.IsStgTemplateFile parses the input as an STGroup, builds the model info and updates the model explorer. Right after it, a separate branch for Utils.IsStaTemplateFile has an empty body. A .sta file matches that branch and nothing happens: no parse, no errors reported, no explorer update. Adding a second copy of the STGroup block to the .sta branch would work, but it would only duplicate code. So I want one branch that covers both extensions through Utils.IsTemplateFile, and I drop the empty .sta branch. I still need to confirm that IsTemplateFile matches both .stg and .sta, and that the parser this data carries accepts a .sta file as a group. Otherwise the "as STGroup" cast gives null, and ModelInfoBuilder.BuildModel gets that null.

A test should write a Notes.sta file with a broken template and open it. Then it should wait until the error list holds exactly one item, with the message "')' expected".